Clean up some needless local variables in the budget business code. In the transaction-detail delete path and in the open-balance accumulation loop, a value is stored in a temporary only to be used once on the next line. This adds noise and makes the logic harder to scan. The behaviour must stay exactly the same.

Two spots hold a single-use temporary. In the delete loop, a detail row whose category is LongCarryOver and whose Amount is nonzero gets its long carry-over row from TranDetail.GetLongCarryOver into tdLong. That row is then used once, to call UpdateLongCarryOver(td.Amount). In the balance loop, ar.GetOpenBalance(d) goes into a float b, and b is only added to Balance. I'll fold each temporary into its use so each statement reads as one action. Nothing else in these methods refers to tdLong or b, so no other line needs editing.

The evaluation order stays the same. GetLongCarryOver still runs before td.Delete(), and the open balance is still read before the debt-payment loop. One small risk is that GetLongCarryOver might return null. The old code would have failed on that too, so behaviour does not change. Existing tests on deleting long carry-over details and on the open-balance totals should keep passing unchanged.